Opening the Dashboard does not register every fitness tracker that the feature flags name. Google Fit, for example, is left out while the devices page's own flag is off. The Dashboard should register the trackers the flags call for, so they are available to the user.

The Dashboard view model should set up the fitness trackers that the app's flags name. Today a tracker like Google Fit probably only reaches the device manager when the devices page registers it, and that page skips it while its own flag is off. After opening the Dashboard, then, `IDeviceManager.AvailableDevices` may lack an entry whose `DeviceTypeName` is "googleFit". I want the Dashboard to do its own registration and not rely on the devices page. The exact wiring in `DashboardHomeViewModel` and the flag source still need a look in the view model. The other tests in this change now start the app without overrides, so the default flags probably have to carry the right values.

The test starts the app, signs in, opens `DashboardHomeViewModel`, and then uses `AppHost.Until` to wait until the device manager lists a device with `DeviceTypeName` "googleFit". Registration may be asynchronous, so the test waits and does not assert straight away. It should not depend on the devices page being opened at any point.